When the PosnetOnline fiscal printer stops answering over TCP, a command can wait forever and freeze the application. Commands should give up after a bounded wait and report the failure, so that the till recovers instead of hanging.

Today the TCP SendData writes the frame and then reads synchronously, looping until the buffer ends with ETX. A Read that returns 0 on a closed connection ends the loop. But a printer that stays connected and says nothing leaves Read blocked with no limit. The base SendCmd documents that it pumps UI messages with no timeout, so it cannot help here, because the block happens inside SendData. It also happens during connect, because the scomm ping goes through the same path.

The fix has two parts. I set stream.ReadTimeout to the shared ResponseTimeout right after GetStream, so a silent printer makes Read throw. In the base SendCmd, a failed SendData clears receivingData and rethrows, and the DoEvents wait gets a deadline that throws TimeoutException. I update the doc comment to match. A test should pin down that a connected, silent fake printer makes the command throw instead of hanging, and that receivingData is false afterwards.